In the decimal parsing helper in TalraVan.Models, both parse attempts store the result in a temporary local named n and then return it on the next line. The temporaries add nothing, so each attempt should return its parsed value directly. Parsing behaviour and error reporting must stay exactly the same.

The helper tries two parses. The first replaces commas with dots and calls Decimal.Parse with numberStyle and NumberInfoDot. If that throws, a bare catch falls through to the second attempt, which parses the untouched input with numberStyle under the current culture. Its catch takes the exception and reports the original text. Each try block assigns the result to a local n and returns it on the following line. The local is never reused, so returning the Decimal.Parse call directly reads more cleanly and changes nothing. An exception from the call still happens inside the same try, so control flow into the catch blocks is the same.

I am keeping the try/catch structure and the comma replacement as they are. Examples like "1,234.5" still fail the first attempt and reach the culture fallback. Nothing outside this method needs to change. A test should confirm that "1,5" still returns 1.5 and that a grouped value takes the same fallback path as before.